The second-rate VAT ratio checks do not agree on rounding. Some validators round the net-times-factor product one way and others another, so the same invoice amounts can be accepted by one rule and rejected by a sibling. All these checks should round the same way.

In this validator the Net2 path requires NetTotal to equal Net2 exactly. It then calls product0.HasVatRatio with factor0, Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance, using RoundingMode.RoundingNear. The sibling validators that handle Net3, UsedPartTax or both pass RoundingNear in some places and RoundingMode.Round in others. The dictionary-based first-rate checks pass RoundingNear. Each rule is fine alone, but amounts near a rounding boundary, such as a product ending in half a cent, can come out differently depending on which rule runs. That gives the validity flags an inconsistent result.

I could pick either existing mode and copy it everywhere, but neither is the obvious default. So I am moving every HasVatRatio call in these validators to a single RoundingMode.Normal and leaving the tolerance and decimals config as they are. The enum and HasVatRatio's handling of the modes still need a look, to confirm Normal behaves as intended and whether RoundingNear and Round have other callers. A test should use a midpoint product and assert that every validator reaches the same SafeByCalculation decision.